When resetting part controls to their defaults, or re-sending the touched ones, a single failed send makes every later control silently go unsent. Also, "full keyboard" in the splits/layers window never writes if an earlier step already failed. Every control and write should still be attempted, and the failure should still be reported.

In PartControlsPanel, both the reset loop and the re-send loop use `error ??= SendControl(...)`. The null-coalescing assignment only evaluates its right side while `error` is still null. So once one send fails, every later `SendControl` call is skipped, even though the loop keeps running. In the re-send loop, `resent` still counts those skipped controls, so the reported count is inflated. SplitsLayersWindow has the same pattern around `link.Write` when it restores the velocity range, so that write never happens if `error` was already set before it.

The fix is to always make the call first and then keep the new error, or the old one if the call succeeded: `error = SendControl(...) ?? error`. This reports the most recent failure rather than the first. A separate local with `??=` would keep the first failure instead, but the status shows only one failure, so a one-line form is enough. A test should use a link that fails the first send, then check that every touched control is still sent and that `error` is non-null.